There are two problems in the purchase bill form. First, when an existing bill is loaded, the TCS selector is only switched to "Yes" when the bill has a TCS amount. It is never set back to "No", so a "Yes" from a bill opened earlier stays on a bill that has no TCS. Second, choosing an HSN code while the item discount is entered as a fixed amount or with a percent sign silently resets all three GST percentages to 0, and nothing records why. Loaded bills should show the correct TCS state. GST rates should still be picked for those discount forms, and any real failure should be logged.

In the bill-loading code, cmbtcs.Text is set to "Yes" only when ObjInvoice.Charges11Amt__IM_Charges11Amt is greater than 0. There is no else branch, so the combo keeps whatever value it had before. If a bill with TCS is opened and then one without TCS, the second bill still shows "Yes". The fix is to set "No" explicitly whenever the amount is not positive, so the combo always follows the bill being loaded. I'll also update the comment there, since it currently describes the old behaviour.

In alstHSNCode_SelIndexChanged, dblItemPerc comes from System.Convert.ToDouble(txtDiscper.Text). Elsewhere in this file discount text is written with "=" standing for a fixed amount and "%" standing for a percentage, so values like "5%" or "=50" are probably valid input. Either one makes ToDouble throw. The empty catch then swallows the exception and leaves all three GST percentages at 0 with no trace.

I'll handle the two forms differently. If the text contains "=", it is a fixed amount, not a percentage, so dblItemPerc stays 0 and the bands are matched on dblRate itself. I prefer that to trying to subtract the amount, because the band comment defines matching in percentage terms. Otherwise I'll strip "%" before converting. Anything else that still fails, such as non-numeric rate text, should be written through Program.oGlobal.objLog.WriteExceptionLog, using the same LogMessage format the form uses in other places. The summary comment needs updating to say failures are logged, not swallowed.

Tests should check three things. Loading a bill with TCS and then one without should leave cmbtcs at "No". A discount of "5%" should give the same GST bands as "5". A discount of "=50" should match bands on the undiscounted rate, and non-numeric rate text should produce a log entry.